The crafting menu has no axe, and there should be one, made from planks and scrap. It should fit into the tutorial the way the other tools do: locked at the start and opened by the tutorial as the player goes through it, or by Continue and the creative mode. The rope has to stay craftable from the start, because the tutorial needs it early. Today the tutorial's set of locked crafting cells assumes exactly six tools. Adding a seventh must not leave the axe always open, and must not lock the rope.

Today the scene setup builds six crafting cells under the CraftingWindow, and CraftingRecipes gives each one a recipe: hammer, bucket, cup, fishing rod, spear and rope, in that order. The summary says cells 0 to 5 are what the tutorial waits for after crafting. So the axe needs a seventh cell and a seventh recipe row. I'll copy the spear's row, since both are made from planks and scrap, and change only the first value to 13, which is probably the axe's item id. The exact layout of the recipe arrays still needs a look before I trust that copy.

The tutorial is where this gets harder. TutorialManager.craftingCells is probably filled from the player's crafting cells before Tutorial runs. If I append the axe as a seventh cell, the tutorial's list would either ignore it, leaving it open from the start, or include the rope. The rope must not be locked, because it is crafted from the start. Rather than reorder the cells, which would shift the indices the tutorial stages and the tests rely on, I'll rebuild the tutorial's list in Tutorial from cells 0 to 4 plus cell 6. The list stays at six entries, and the axe takes the rope's place as the sixth locked cell. I'll check that the stage code only indexes up to five, so a six-entry list still works.

I also want the locking stated in one place. Inside Tutorial, every cell in that list gets its toggle's interactable set to false, and so do the first three building cells. The tutorial, Continue or the creative mode then open them again. I still need to check whether something else already locks them, so the two don't fight. I also need to check that Continue and the creative mode walk tutorial.craftingCells rather than a fixed index range, or the axe won't open on those paths. The summary on CraftingRecipes needs a note explaining why the axe, not the rope, is the sixth locked cell.

A test should start the tutorial and check three things. Crafting cells 0 to 4 and 6 are not interactable, while cell 5, the rope, is. Building cells 0 to 2 start locked. Each stage, and the cheat that opens everything, ends with the axe cell interactable. It should also confirm that Continue and the skip path leave the axe open.